Saving one message that was read from an MBOX archive writes out the whole archive instead of just that message. The saved file should hold only the chosen message, the same as a PST entry does. Reading and releasing mail items also has to keep working now that the mail engine hands back managed objects instead of real COM objects.

The save path takes `mailType` from `ItemHandler.FileType`. It forces the PST value only when the file extension says PST. Any nonzero type then copies the whole source file over the target. Type 0 saves the single message, and the library reports PST items as 0. An MBOX item carries its own nonzero type, probably the 4 that elsewhere maps to MBOX, so today it falls into the copy branch and drags along every other message in the container. I also add a test on `ItemHandler.FileType == ftMBOX` to the PST condition, not the extension, because MBOX files do not reliably share one extension. I also correct the comment, which wrongly says a PST forced by extension is copied whole.

Many `Marshal.ReleaseComObject` calls remain in this class. Those calls probably fail on the managed objects the engine now returns. Aliasing `Marshal` to `MVCOM.ComObjects` sends every call through a helper that releases only real COM objects, without touching each call site. The class should also be usable through the shared mail-item interface. A test should build a two-message MBOX, load the second entry and save it, then check that the output holds only that message's subject and body. It should also check that an EML still saves as a whole-file copy, and that disposing items raises no error.